In the grandpa's vision code, the boolean named AIHiding actually holds whether the player is hiding (under things, or on top of something at difficulty 0). The name suggests the AI is hiding, which misleads anyone tuning the give-up timeouts. It should be renamed to say what it means, with no change in behaviour.

Right now AIHiding is set from AI.PlayerStatus.HidingUnderThings, guarded by a null check on PlayerStatus. It is also forced true when HidingOnTopOfSmth is set and Diff is 0. Its only use is choosing between the two MaxVisionConvinced tables: the shorter one (3 to 7.5 s) when the player hides, the longer one (6 to 20 s) otherwise. Every input describes the player, so the name is simply wrong. I'm renaming it playerHiding. The name HidingUnderThings is too narrow, since the on-top case at difficulty 0 also sets the flag. The granny's vision script has the same variable, so I'm renaming it there too to keep the two consistent.

The variable is a local, so the rename touches three places in this method: the declaration, the difficulty-0 override and the ternary. Nothing outside the method can refer to it. A test should pin down that MaxVisionConvinced is unchanged for each Diff value from 0 to 5, with and without hiding, including the case of being on top of something at Diff 0.